Several launcher flows leave the application in a bad state. After the "connect to database" dialog closes, whether the connection succeeds, fails, or is cancelled, the main launcher window should remain usable. After logging out, the "Tùy chọn" menu should no longer open the user-management window that only an SA account may see. An SA user who closes that window should be able to open it again from the same menu. Exiting should not leave a stray tray icon behind. Tests should cover each of these cases.

The connect dialog ends in different ways. Cancel only sets Visible to false. Both the success and failure paths call Dispose right after the message box. Disposing a form from inside its own button handler is not the normal way to end it, and hiding it leaves the instance alive. Either could probably leave the owning launcher window disabled. I will make all three paths call Close, so the dialog goes through the standard close sequence.

The menu handler for the SA form creates a new Form_UserPEMIS only when `_Form_UserPEMIS` is null. Once the user closes that form, the field holds a disposed instance, and the menu item does nothing useful. Checking IsDisposed as well fixes this without adding a FormClosed hook. On logout, acc and accSelected are reset but group is not. That means group.GetGroupID() can still return "SA" for the next user, or for no user at all, so logout must also reset group. In the exit handler I will dispose notifyIconRunInBackgroud before Application.Exit, so the tray icon does not linger.

For tests, the Connect helper in ConnectAndLoginTests gets a null-password mode that presses button_Cancel instead of button_Connect. That lets the cancel path run through the same dialog handler. The connect test should assert launcher.Form.Enabled after a successful connect, after a cancel, and both before and after a failed "wrong" password attempt. The failed case still expects the "Login failed for user" error and leaves no .obj files. The logout test should click ToolStripMenuItem_TuyChon after logging out and assert that no Form_UserPEMIS is open. The staff test, signed in as SA, should click that menu, check that `_Form_UserPEMIS` is visible, and close it. This exercises the reopen path across the later logout and login. The tray-icon change on exit has no test of its own here.